The spawn position search in this spawner subclass gives up and returns null as soon as one candidate point fails the second, downward check. Spawns then fail needlessly even when other candidate points would work. Instead, a failing point should be skipped and the search should go on to the next candidate.

Right now FindPositionForSpawn, an override, runs a loop over candidate points. For each first hit it casts a second ray straight down from hit.point, using the same raycastMask and up to 100 units, and it reuses hit for the result. If that downward raycast misses, the method returns null at once. If it hits but the following condition on the lower point fails, the method also returns null. The doc comment treats this early exit as deliberate, unlike the base version. The result is that one bad candidate stops the whole search, and the remaining attempts are never used.

I'll change both early returns so the loop carries on. The raycast miss becomes a continue. The fall-through return after the condition check goes away, so the loop just moves on. The final return null after the loop stays in place for the case where every candidate fails. I'll rewrite the doc comment to match. One thing to keep in mind is that hit gets overwritten by the second raycast, so I need to make sure the next iteration sets hit again before reading it. A test should check two cases: a failing first candidate followed by a valid one should return the valid point, and all candidates failing should still return null.